When the app starts from its manifest and signs in as a guest, the lobby's screen is built from its scene but is never put on the game, so nothing shows. The lobby should appear on the game after start, and a test should prove it.

Today the bootstrapper's start fetches the games' info and then calls TryCreateAndInitialize for LobbyV2UiControl. It only logs a warning when that returns null. Otherwise the control is thrown away, so it is never added to the game's components and the player sees no lobby. The startup test only checks that the start finishes, the plugins' game ids and the guest user id. I will keep the created control on the bootstrapper as a public Lobby property. I will build it and add it through IComponentManager on the game thread via IDispatcher, because this code runs after an await off that thread. When the scene is missing, the start should warn and return before adding anything. After adding it, the start sends FirstLobbyRunPerSessionEvent, which the permissions' request probably listens for.

The lobby locks machines above the player's level, so GameSession's LevelChanged needs to feed PluginsManager.UserLevel. In the test I rename the case to say it shows the lobby. It should assert that bootstrapper.Lobby is among the resolved Game's Children. It should also assert that AllSlotsHolder is not null, which proves the placeholder scene in base.apk's assets really loaded.